The auto-advance search that finds the step to stop at calls `StopAtQuestionForAutoAdvance` with named arguments. The project is moving away from named-argument calls. These calls should compile without depending on parameter names, and auto-advance should still stop at the same questions and sub-questions as today.

Right now the auto-advance loop checks each question with `StopAtQuestionForAutoAdvance(question, considerMullExtensibilityParents: true, forceUnviewed: false)`. When no match is found there, it checks each entry in `SubQuestions` the same way. On a match it sets `result` and `stepResult`. Both calls tie the code to the parameter names. Related code is also being changed: an extension-style `EnumerateQuestions` call becomes a static one, a named `isStepMessages` argument becomes positional, and `ref` becomes `out` on the preference lookups. So I will treat this as one cleanup and pass the arguments by position as `true, false`.

The main risk is ordering. Named arguments can appear in any order, but positional ones cannot. I still need to confirm in `BusinessLogicQandA` that the parameter for Mull extensibility parents comes before the force-unviewed one. If it doesn't, the two flags would silently swap. A test should fix the current behaviour: a question that requires a stop becomes the target, a stop on a sub-question is found when its parent doesn't stop, and `stepResult` points at the owning step. Those expectations should be identical before and after.